When the host's link INI has a blank line straight after the [FILES] header, the reader treats that line as the end of the section, so MODEL, IMPORT, CL and the other entries are never read. Blank lines before the first entry should be skipped, as the reader's own comment already says. The tests should cover this layout.

In the FILES reader, an empty line ends the section once i > 0. But i carries on from the header count, so it is already above 0 at the first line after the header. A blank line there ends the section before any entry is counted. The intent is to compare against the point where entries start, so the check should be i > IndexLast rather than i > 0. IndexLast is probably the last header index, and I still need to confirm how it is set. A blank line after real entries should still end the section, as it does now, so [SYSTEM] and [MODE] stay separate.

On the test side, I change WriteIni so the generated link.ini has a blank line right after [FILES]. I also update its summary to say so. Every test built on this helper then runs with the layout that fails today. Those tests should still see the import and CL names resolved. That shows a leading blank line is skipped and the trailing blank line before [SYSTEM] still closes the section.